When several rows for the same product (and for the total row) are merged, the stock amount and allocated amount come out wrong. Each one ends up as the running quantity times the unit price of the last row read, so earlier rows at a different price get repriced. Each row should instead add its own quantity times its own price, so the per-store and total amounts are correct.

Today, when a row merges into an existing rowA2, the code adds intEND to strZAI and intHAIBUN to strHAIBUN. It then recomputes strZAIKIN and strHAIKIN as the accumulated quantity times the current row's intTANKA. The comment says this is intended, with the example of 3 then 2 at price 100 giving 500 regardless of the first price. That is the bug. Mixed prices get flattened to whichever row happens to be read last. The result depends on read order. The total row has the same formula, so it inherits the same distortion.

The fix is to accumulate amounts the same way the quantities already are. I'll make strZAIKIN its current value plus intEND * intTANKA, and strHAIKIN its current value plus intHAIBUN * intTANKA, in both the product and total branches. I'll drop the misleading comments. Keeping the amounts as sums matches how they're presumably seeded when a row is first created, though that branch probably still needs a look. Negative allocations (moves out) have to subtract correctly, and with the additive form they do. A test should pin down this path through the F11 view. It should check per-store HAIBUN and HAIKIN values, including negative ones, and the TTL row totals. Ideally it also includes a case where rows for the same key carry different unit prices.